The SAT process form still creates its comprobante business object from the old Guardata Core business layer. Other AuditaNET forms are moving those business classes to the Facturak library. This form's handling of in-process cancellations needs to use the Facturak comprobante class too, so all forms go through one library.

In the "Vigentes-EnProceso" branch, the form creates an `_CLS_ComprobanteBAL` instance. It then walks the rows of `CLS_SATProcess.CANCEnProceso`, collecting `UUIDsToChange` as string arrays. Right now that instance comes from `LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer`. Across the project, classes such as `CLS_BitacoraBAL`, `CLS_ReciboBAL` and `CLS_GruposComprobantesBAL` are being pointed at Facturak instead.

The fix is to change the fully qualified type to `LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_ComprobanteBAL`. I'm not adding a `using` directive, because this file, like the others, refers to Guardata types by their full names.

This namespace ends in `BusinessLayer`, but the other files use `Facturak.Business`. I still need to confirm the Facturak assembly really exposes `CLS_ComprobanteBAL` under `BusinessLayer`. I also need to check that the methods called later in this block exist there with the same signatures.

The project must reference Facturak. A build plus one run of the in-process cancellation path should show the UUIDs are still gathered and updated the same way.